The hex helpers in FUUIDUtils are harder to read than they need to be. `_intToHex` copies its argument into a pointless `d = i | 0` before formatting, and `_digitToHex` uses the vague local name `str2`. I'd like them tidied so the code reads plainly, with every output string unchanged.

`_intToHex` assigns `i | 0` to `d` and formats `d`. In C#, OR-ing an int with zero is the identity, so `d` is just a second name for `i`. I can shift `i` directly by 24, 16, 8 and 0 and pass each result to `_digitToHex`. That helper masks with `0xff`, so the sign extension from shifting negative values still drops out, and the existing comment about -1 giving ffffffff stays true. In `_digitToHex` I'll rename `str2` to `padded`, since it holds "00" plus the hex digits before the last two characters are taken. Nothing outside these two private methods needs to change. This matches the other naming cleanups happening alongside.

A test should pin down the output before and after: 10 gives "0000000a", -1 gives "ffffffff", and 0 gives "00000000". A value with distinct bytes should check high-first byte order.